In the MapManager code that spawns enemies from the enemy tile layer, the local variable holding each loaded prefab is called `hero`. Every branch of the tile-index switch loads an enemy prefab (E1, E9, MiniBoss, Boss and so on) and hands it to GetEnemy, so the name is wrong. It invites confusion with the actual player-hero code and makes this loop harder to read and maintain. Please give the variable a name that matches what it holds. Spawning behaviour must not change: the same prefab, GEnemies slot, position offset and flip for every tile index.

The loop walks `layer.Items` and switches on each item's `TileIndex`. The cases fall into a "Campaian" region and an "AdjusNeon" region. Each case loads a prefab from the `Enemy/` resource folder, casts it to GameObject, and passes it to `GetEnemy` with an entry from `GEnemies` and the tile position. Some cases add a vertical offset, such as -1.5f for MiniBoss2, 2.5f for Boss1.3 and -0.35f for E14 and E17. Tile 26 also passes `Items[i].FlipX`. The variable that carries the loaded prefab through all of this is declared as `GameObject hero = null` at the top of each iteration. Every prefab it ever holds is an enemy.

The cause is a misleading name, probably a leftover from a similar loop that spawns player units. A reader skimming this method could reasonably think heroes are being created here, and a search for hero-related code would turn up this loop by mistake. The fix is a plain rename to `enemy`, covering the declaration and every assignment and use in the switch.

I also considered a bigger cleanup that the code seems to ask for. Every case repeats the same load-then-GetEnemy pair, so a table from tile index to resource path, `GEnemies` slot and offset would remove most of the switch. I'm not doing that here. The task is only to fix the name, and a restructure would risk subtly changing mappings that are easy to get wrong. Several of them are deliberately irregular: tile 4 loads E6 into slot 5 while tile 5 loads E5 into slot 4, tile 9 and tile 8 both load E9 into slot 10, and tile 168 carries an explicit zero offset. Those quirks should stay exactly as they are. A plain rename carries no such risk.

On edge cases, the variable is scoped inside the loop body, so the new name cannot clash with anything outside the method. I still need to check that nothing else in the enclosing method is already called `enemy`, since that would be a compile error. The `// Tile 26 ...` comment about horizontal flip still reads correctly after the rename. Behaviour for tile indices with no matching case also stays the same: nothing is loaded and the variable stays null and unused.

Nothing else has to change. The variable is local, so no other method, serialized field or prefab refers to it. I'll keep the rename confined to this switch and leave `GetEnemy`'s signature, the resource paths, the `GEnemies` indices and the position offsets exactly as they are.

Since the change is purely a rename, a test mainly needs to confirm that spawning is unchanged. I would load a map layer containing a representative set of tile indices: at least one Campaian enemy, one of the swapped pair 4 and 5, tile 26 with FlipX set, and a boss with an offset. Then I'd assert that the same prefabs end up in the same `GEnemies` entries at the same positions as before. Compiling cleanly and a quick play through one level of each region would round that out.